The explore team-screen test in the social tests drags the first entry of the ball list into slot 1 and expects ball 4 there. The shared login data now has six balls listed newest first, so that drag no longer picks ball 4. The test needs to place ball 4 in slot 1 again.

Today the test drags from (135, 600), the first list position, to (160, 850), assuming the list starts with ball 4. With the new server data the list reads 6, 5, 4, 3, and then 2, 1 on the next row. So the first cell is now ball 6, and the assertion on Ball_Deck/Grid/Slot_1/Drop_Slot_1/character_0004 fails. Rather than patching the login answer back to four balls, I'd follow the other tests, which now address balls by their new positions. Ball 4 is third in the first row, 150 px apart from 135, so it sits at x 435.

The drag has to read as a vertical move toward the deck and not as a sideways list scroll. Going from (435, 600) to (200, 900) moves 300 vertically and 235 across, so it stays mostly vertical, and the end point lands on slot 1. I'll note the listing order in a comment. The existing assertions stay the same: the 編成中 marker on ball 2, then ball 4 in slot 1.